The avatar tests never check what the lobby chat announces while a match is starting. The countdown messages before the level loads could break, or the "1 second" wording could go wrong, and nothing would notice. Also, the check that the kill announcement ("… has slain Alice!") appears runs at a point where that text may not be on the messager yet. The tests should pin the countdown chat lines and check the kill message once it is displayed.

Today `StartGame` steps the host from the lobby until `GLOBALS.player` exists. It records only the sequence of loaded scenes, so nothing the lobby draws on the way is kept. Once the level loads, the lobby's chat field is no longer drawn, and after `StartGame` returns the test has nothing to inspect. So I need to look at `Host.drawn` on every step inside that loop. I look for a "field" entry whose text contains "Game starting" and keep its text in a static the test can read afterwards. Overwriting it each frame leaves the last full chat before the lobby disappears, which should hold every countdown line. The test can then assert that both "Server: Game starting in 5 seconds." and "Server: Game starting in 1 second." are there. That covers the first tick and the singular wording at the end. A second loop after `StartGame` would be too late, and changing its return type would disturb the levels check.

In the kill test, the messager assertion currently runs before the extra `Host.Step()`. The "has slain" text is probably set through a network call or a GUI update that lands a frame later. I'll move the assertion after that step and keep the level and stat-point checks where they are. One thing to watch is that the static chat capture is never cleared between tests. Only the test that calls `StartGame` reads it, so that is acceptable for now.